The animation player's Update takes a root transform that is folded into the root bones, yet every caller passes Matrix.Identity. The actor already places the model through its own World matrix, so the parameter is dead weight. It invites confusion about which space the bone transforms live in, and it risks double-applying the world placement if someone ever passes a real transform. The player should pose the skeleton purely in model space. Callers, including the tests, should need only the elapsed time.

Today Update(elapsedTime, rootTransform) advances the loop and one-shot clips and then calls UpdateWorldTransforms(rootTransform). For a bone with no parent (parent < 0), that method multiplies the bone transform by rootTransform. Every other bone chains through its parent's world transform. The constructor calls it with Matrix.Identity after copying the bind pose. The actor update and the test helper also pass Matrix.Identity, and the actor builds World separately from ScaleMatrix, Rotation and Location. So the root transform is always identity in practice, and the real placement comes from World.

I will drop the parameter from Update and from UpdateWorldTransforms. A root bone's world transform becomes its bone transform directly, and children keep multiplying by the parent. Skin transforms still use InverseBindPose times the world transform. I could keep the parameter and default it to identity, but then the ambiguity about space stays. Removing it makes model space the only contract, so I will rewrite the doc comments for Update and GetWorldTransforms to say the actor's World places the result. The hierarchy loop still relies on parents coming before children in SkeletonHierarchy, and that does not change.

Every caller of Update has to be updated: the actor's per-frame call and the test frame-stepping helper. Other call sites probably exist and still need a search. Since callers passed identity, output should be unchanged. A test should pin that the world and skin transforms after stepping frames equal the old results with identity, and that in the bind pose the root's world transform equals its bind-pose bone transform.